There is no test that closing the main window after an unsaved edit works end to end. If someone edits a value and chooses Exit, the app should ask whether to save. On "Yes" it should write the edit to the resx file and then close. Without a test, a change could quietly lose user data.

The test file already has helpers for driving the main form. WriteResx puts a small resx file in a temp dir. Load goes through the load menu with a chosen radio button and directory. Ui.AnswerMessage queues the reply to the next message box. I will reuse these. I will write one "a"/"A" entry to data/Strings.resx, load it as a resx group, and change "Default value" in the bound DataTable. Then I will call the private grdResx_CellEndEdit handler by reflection with a DataGridViewCellEventArgs for column 4, row 0. That is probably how the form marks itself dirty. A real grid edit is hard to simulate in a unit test, which is why I use reflection.

Next I queue Yes and click exitMenuItem_Click. Two things need checking: the form is no longer visible, and a fresh ResxMngr.Instance.LoadResxData of the file returns "edited". Reading the file back proves the save happened, not just that the in-memory table changed. Column index 4 depends on the grid layout and is worth a second look.